In Lamp, the two loops that switch the out-of-area sync emissions on and off use a one-letter loop variable, `z`, that says nothing about what it holds. The loops should read clearly as iterating over sync emissions, with no change in behaviour, so the light on/off logic is easier to follow and maintain.

Both branches of the lamp's light toggle go through mOutAreaSyncEmissions. The on branch sets each entry's enabled to true. The off branch sets it to false, alongside disabling mLightCollider and hiding mEmission when mIsAlwaysEmission is false. The loop variable in both places is `z`, and at a glance it does not tell the reader what kind of object is being enabled. I am renaming it to sync_emission in both loops so the two branches stay parallel and self-describing. I am not extracting a helper, because that would go beyond a readability fix.

The comment above the first loop still holds: there is no null check, so the array and every entry must be assigned. The rename does not change that, and I leave it alone. Since behaviour is unchanged, no new test is needed. Any existing coverage of the lamp toggling its emissions should pass as before.